Callers of this static Tools facade can check whether an extension is a sound, video or text file, but they cannot go the other way and turn a content type such as application/pdf into a file extension. That is needed to name files that arrive with only a MIME type, for example downloads or uploads. Add a ContentTypeToExt helper that returns the extension with its leading dot, and null when the type is unknown or empty.

Today the partial class Tools only forwards extension checks (IsSoundFileByExt, IsVideoFileByExt, IsTextFileByExt) to global::BrilaTro.Tools. Nothing on it maps a content type to an extension, so callers either write their own table or do without. Rather than keep a second mapping here, I plan to forward to global::DorsaFen.ContentTypes.GetFileExtension. That follows the same thin-wrapper style the class already uses and keeps a single source of truth. The lookup is an expression-bodied one-liner like its neighbours.

The edge cases are null, empty or whitespace-only input. I guard those with string.IsNullOrWhiteSpace and return null before calling the library, since I can't be sure how GetFileExtension handles them. I still need to check whether GetFileExtension itself returns null for types it doesn't know, as the doc comment promises. I also need to check how it handles case and parameters such as "; charset=". Tests should pin down ".pdf" for application/pdf, null for null, empty and whitespace input, and null for an unrecognised type.